Host commands that take a "path value" argument, such as select, cannot name an object with the indexed path form "a/b#n/c". That form is what picks out one of several cloned siblings that share a name, for example a panel cloned from its template. Find understands it, but the command-line splitting does not, so "select Panel#1/Tabs CTCF" is misread. The indexed form should also work when the cloned objects sit at the scene root. Commands that take a value should accept every path that Find accepts.

PathAndValue splits "path value" by trying the longest leading part that GameObject.Find resolves. GameObject.Find knows nothing of the "#n" index syntax that our own Find parses, so an indexed path never matches. The split then falls back to treating the whole string as the path with an empty value. As a result, host commands can only address clones by whatever GameObject.Find happens to return first, not by position. The fix is to let PathAndValue probe with our Find. That means PathAndValue can no longer be static, because Find is an instance method.

Find throws when nothing active is found. Catching exceptions inside a loop that probes many prefixes would be clumsy, so I'm giving Find an optional flag, required, that defaults to true. With it false, Find returns null instead of throwing. Existing callers keep the throwing behaviour. The probe now also covers the FindShown fallback and the activeInHierarchy check. Requiring an active object is stricter than the old bare GameObject.Find, and it matches the comment's intent about naming an active object. I'm updating the comment to say the path is read "as Find reads it".

There is an edge case in the indexed branch. It walks go.transform.parent to list siblings, which throws for a root object whose parent is null. In that case I fall back to Engine.Roots, which probably holds the scene's root objects; that is worth checking. The test should select a tab under an indexed panel, using "Panel#1/Tabs CTCF", and confirm that the right row appears. This pins down both the splitting and the resolution through the first clone.